The summary comment on BankCashTests describes its test fixture data: bank and cash accounts, vouchers, cheques and journals, with their dates. It stops at the May entries and the April mjournal. It does not mention the July 2024 EMI loan entry E1 that the fixture now relies on. Without it, readers get an incomplete picture of what the tests exercise. Update the comment so it covers that data.

The summary documents the seeded fixture in detail. It covers the bank accounts and their openings, receipts R1 and R2, payments V1 and V2, and the clearing dates on the R2 cheque. It also covers journal J1 and mjournal M1 with their dates. The fixture probably now also seeds an EMI loan, E1, dated July 2024, and the summary says nothing about it. Someone reading a failing test would not know why July data turns up in reports or balances.

I only want to note that the loan exists and when it falls. A short clause after the M1 sentence is enough. I am not spelling out its amounts or postings, because I have not checked those details against the setup code here. That still needs a look before I add anything more specific. This is comment text only, so no test behaviour changes. The setup code and any tests covering E1 are in other places, and the summary should stay consistent with them.